The network relay test that sends effort, environmental and estimated-position records to peers only fails when a captured UI message has non-empty text, so blank or empty popups get through unnoticed. The test should fail if any message at all is raised while relaying. The hand-built environmental record with an empty user-parameter array also needs a note saying why it is shaped that way.

At the end of this network test the check is Assert.DoesNotContain(UiHelper.Messages, Function(m) m.Length > 0). It only fails when a captured message has non-empty text. An empty-string message, which probably means a dialog was raised with no text, slips past. A relay that pops even a blank message box during a headless run is still a problem, so the assertion should just be Assert.Empty(UiHelper.Messages). That is stricter, and it says what the test means: sending visual, acoustic, comment, effort, environmental and estimated-position records to the peer should raise no UI messages at all. I'd rather not keep the length filter and tighten it some other way, because any filter can hide the very case I'm trying to catch.

The Env_Data setup builds UserParam as New String(1, 0) {{""}, {""}}. That looks arbitrary to a reader, so I'll add a short comment saying it matches what the window's own Save produces when there are no user parameters. The value itself stays as it is. The stricter check might turn up an existing empty-message call somewhere in the send or receive path. If that happens, the fix belongs in that code, not in loosening this test.